The Apartment dialog code, including the training confirm popup, is full of redundant casts such as casting a button's onClick to UnityEvent before calling RemoveAllListeners. These casts add noise and make the code harder to read. Remove them without changing any behavior.

Before wiring each of the OK and Cancel buttons, the confirm popup clears that button's existing listeners, first with `((UnityEvent)okButton.onClick).RemoveAllListeners()` and later with the same call on `cancelButton`. It then subscribes through `OnClickAsObservableWithEffect`. The cast does nothing. A Button's onClick is a ButtonClickedEvent, which derives from UnityEvent, so RemoveAllListeners resolves to the same method without it. Dropping the cast changes no behavior. The subscriptions, the `DecideConfirmResult` callbacks, `Close()` and `AddTo(autoDisposable)` all stay as they are.

I'm doing the same cleanup across the sibling Apartment dialogs rather than only here: upcasts to `Selectable` for `interactable`, to `Component` before `GetComponent`, and to `UnityEvent` on onClick. Each one is an upcast to a base type, so member lookup stays the same. Nothing needs a new test, because the compiled calls are equivalent. I still need to build the project so nothing depended on a cast for overload resolution, and then smoke-test that each popup's buttons fire exactly once.